The test battle level cannot yet exercise turrets. There are no turret prefabs to build. The test map has no turret places. The radial menus are not wired up well enough to click through. As a result, nothing checks that building, upgrading and selling a turret through the radial menus works, or that gears are charged and refunded correctly.

I want the test fixtures to provide working turrets: a first-level turret that upgrades to a second level, plus a few other build options, each with a buy cost. I also want tests that build, upgrade and sell turrets, and that confirm a turret the player cannot afford is not built.

The prefab helper in this file can already create an area child on a unit through the generic area method. That method sets the child's scale from a size and returns the new component. It has no way to assemble a turret. Turret code looks for a lot of structure: chars with a buy cost and stats, a view with shot points and a range circle that tweens its alpha, a sight trigger, a body collider, an ant drag-drop surface, and a shell prefab. Without all of that, instantiating a turret in a test will probably fail on missing references.

I'll add a generic turret<T> builder. It takes a type, level, buy cost and damage, and optionally a bullet component type, which defaults to BulletTarget. The root starts inactive so that Awake-time code doesn't run before the prefab is registered. The shell is registered under a path that includes the turret's instance ID, so two turrets of the same type can't collide. I'll also add a small child helper, since the hierarchy is deep. The battle setup can then register the A01_1 to A01_2 chain and the B, C and D first-level turrets, and point the build menu at them. Building them in code fits the existing fixture style better than hand-crafting each prefab at its call site.

There is one subtlety in area. EllipseTriggers on units need to collide with turrets as well as units, so that bugs notice turrets. I'll give every trigger the default layers Units and Turrets. The turret's own sight then narrows its layers to Units only, and its collider goes on the Turrets layer. I still need to check that UnitCollider is an EllipseTrigger, or at least that it ignores collidingLayers sensibly.

Outside this file, the battle fixture needs several things. The menu tweens must be disabled and the buttons given colliders so they can be clicked, and infoWindow needs its pictograms. The level needs two TurretPlaces, and its allowed turrets must include A01_1, A01_2 and B01_1. The tests should pin down the following. The first click shows a fake turret and charges nothing. The second click builds an A01_1 for 50 gears. Upgrading costs 80 and destroys the old turret. Selling refunds 70% of the 130 spent, rounded. With only 40 gears, no turret is built.